When a printer's page counter goes down between two toner replacements, for example after a counter reset, the computed pages-between-replacements value comes out as a huge bogus number. That skews the toner replacement prediction. The gap should instead come out as a negative value that can be recognized.

Right now, when both counters c1 and c2 are present, the code adds c2.Value - c1.Value to pagesBetweenReplacements. The existing comment says the subtraction runs in uint. So if the counter decreased, the result wraps around to a value near the uint maximum instead of going negative. That value then flows into whatever averages or predictions use pagesBetweenReplacements, and one reset can distort the whole estimate.

The fix is to cast c2.Value to double before subtracting. The arithmetic then runs in double and a decrease yields an honest negative number. I also update the comment so it no longer describes wrapping. I am probably relying on pagesBetweenReplacements already holding doubles. If it holds uint, this would not compile and would need a closer look. Downstream consumers should still be checked: some may need to filter out or ignore negative gaps rather than average them in. A test should feed a replacement history where the second counter is lower than the first and assert that the recorded gap is negative, equal to the exact difference. A normal increasing pair should still give the same positive difference as before.